Test helpers in the SceneTest base class only accept the script as a compile-time generic argument. Tests that loop over a list of script types have to resort to reflection to call Pickup, or build a trigger with a placeholder component and add the real script afterward. Tests should be able to pass a runtime Type directly, so these loops read plainly.

Today Trigger<T> builds an object through Obj, adds a trigger Collider and an AudioSource, then returns AddComponent<T>(). Pickup<T> builds a "pickup" object with a Collider, adds T, and sets its "clip" field via typeof(T).GetField. Both only take the type as a generic parameter. In PickupTests, one loop goes through an array of pickup types using GetMethod plus MakeGenericMethod and Invoke. That is brittle: it depends on BindingFlags and the argument array matching the optional z. The passage loop creates Trigger<Collider> just to get an object, which adds a second Collider, then calls AddComponent(passages[i].type).

I plan to add overloads that take a System.Type and return Component, and have the generic versions delegate to them with a cast. That keeps one body per helper and leaves existing generic callers unchanged. The non-generic Trigger has the same AddComponent setup. Type probably needs a using System in the file. In PickupTests, the reflection call becomes Pickup(types[i]), and the passage loop takes the script from Trigger and reads gameObject from it. Tests should still show that each pickup is destroyed and sets its goodie flag, and that passages behave the same without the extra Collider.